The gateway client can only call a few ANPR services, such as ST001 and ST020. The services numbered ST002 through ST011 cannot be reached through it, even though each returns data the others do not: marital status, citizenship, proof of being alive, single status, family members, death and deregistration, marriage and spouse, and so on. Callers should be able to request any of these with a typed response, looking the person up by fiscal code, by personal details, or by ANPR identifier, the same way they already do for ST001.

The client already has a clear pattern for ANPR services. ST001 and ST020 are public methods that each forward to the generic helper Anpr<T>. They pass the operation name, utente, aoo, enteFruitore, the name and value of a single lookup parameter, and motivoRichiesta. For ST001 the lookup by ANPR identifier goes to a separate operation name, "ST001_IdANPR", with the parameter named "idANPR". The ST020 method takes "codiceFiscale". Nothing calls ST002 through ST011. A caller who wants marital status or citizenship has to reach for the helper or build the request by hand. That is the gap.

For each service from ST002 to ST011 I will add the same three entry points. The first, named after the service, takes a codiceFiscale string. The second, with the same name, takes a Generalita object. The third, with the _IdANPR suffix, takes an idANPR string and sends the matching "_IdANPR" operation name. Each one returns its own response type. I could expose a single public method that takes the service code as a string, but then callers would lose the typed result and lookup would get harder. Mirroring ST001 keeps the surface consistent, and every call stays a one-line delegation, so there is little room for a service to drift from the others.

Each service needs a response class with its shared identity fields: idANPR, codiceFiscale, the birth data, AIRE status and the scheda identifiers. Each class then adds its own fields. RespST002 carries statoCivile and statoCivileDescr, RespST004 carries esistenteInVita, and RespST005 carries statoLibero. RespST004 and RespST005 also carry dataDecesso. Date-valued fields get an AsDate method that goes through Conversione.AsDate, as the existing classes probably do. These classes go in their own files in the Stesei.Gateway namespace.

There are a few edge cases to watch. The codiceFiscale and Generalita overloads share a name and differ only by parameter type, so a caller who passes a bare null for the lookup value gets an ambiguous call. That is the same trade-off ST001 probably already makes, and I will keep it. I also need to confirm that the value parameter of Anpr<T> accepts a Generalita as well as a string, because the new generalita overloads depend on it. I expect it does. The parameter key strings must match exactly what the service expects: "codiceFiscale", "generalita" and "idANPR". A typo here would only show up at runtime. Optional data, such as a second citizenship, has to come back as null rather than fail.

The test double behind the "Gateway" collection, Sostituto, probably needs canned answers for every new operation name, including the _IdANPR variants. Otherwise the tests will hit nothing.

The tests should check, for each service, the field only that service returns, so that a wrong operation name or response type fails loudly. ST002 by fiscal code should give statoCivile "1" with description "Celibe/Nubile". ST003 by personal details should give ITALIA as the first citizenship, dated 1990-03-24, with no second citizenship. ST004 by ANPR identifier should give "S". ST006 should list the family members in order with their relationship descriptions. ST007 should give the cause of deregistration as "Morte" and the death record number. ST008 should return the spouse's fiscal code, ANPR identifier and citizenship. Together these tests use all three lookup styles.